Every scene builder that puts the panda's hand into a step carries its own private copy of the same construction. There is the hand object, its in/out animation clips, the "pandahand" sprite child, the anchor that tools hang from, and the HandInSound and PickUpToolFromHand sounds. The copies differ only in name, position, clip length and anchor offset. That makes them tedious to keep in step, and a fix in one scene silently misses the others. The tree-fruit scene should build its hands the same way every other scene does, with the same result as today.

In this scene each step (Dig, Unwrap, Plant, the watering step and the fertilizer step) calls a private Hand(step, x, y). That helper makes an object named "pandahand" at the given position and adds a PandaHand component. It animates it with "pandahandin" and "pandahandout" at 0.3 each, and gives it a "Sprite" child with the "pandahand" sprite and an "anchor" at (0, 0) under that sprite. It then adds the two hand sounds and returns the PandaHand. The watering step keeps that return value and hands it to WaterHose.

LawnScene, WheatScene and PrototypesScene each have a near-identical Hand. Theirs use 0.5 clips, an anchor at (-0.15, 0.1), a fixed position of (1, -0.75) and names "PandaHand" or "pandahand". FetchSeedsScene has a partial one. So the real need is one shared builder on Layout that takes the varying parts as arguments: the name, x, y, the clip duration, and the anchor's x and y. It returns the PandaHand, and a caller wanting the GameObject can take .gameObject, as the lawn scene will.

One alternative the code suggests is to leave each scene's helper in place and just have it forward to the shared one. That keeps a needless layer of indirection per file and keeps the defaults scattered. Another is to hard-code this scene's 0.3 and zero anchor into the shared helper. That would break the others, which use 0.5 and -0.15/0.1. So I pass everything explicitly at each call site. Here that means "pandahand", the step's own x and y, 0.3f, and 0f, 0f for the anchor. Then the local Hand can be deleted.

The ordering is the edge case to check. The old helper here adds the PandaHand component right after Make, before the Animate call. The lawn and prototype versions add it last. The shared Layout.PandaHand picks one order, and I should check whether PandaHand's setup reads the animation or sprite at add time. If it only reads them in Start or later, the order does not matter. The Sprite child and anchor names must stay exactly "Sprite" and "anchor", because PandaHand probably finds its anchor by that path. The returned value must still be the component, not the GameObject, so that the WaterHose.hand assignment keeps compiling.

Other files move to the same helper together. The lawn, wheat and prototype scenes call it with their own values. FetchSeedsScene's step 4 replaces its hand-built version, which used 1f clips, and its pandahand2 case uses a sprite-and-sounds-only helper, since PandaHand2 has its own animation. Layout itself has to gain these helpers. The five call sites here just swap Hand(step, x, y) for the shared call with the same coordinates, leaving the other objects in each step untouched.

A test should build the scene and compare each step's hand with what the old helper produced. It should check the object name "pandahand", the local position, one PandaHand component, and the two clips named pandahandin and pandahandout with length 0.3. It should also check a "Sprite" child using "pandahand", an "anchor" at local (0, 0) under it, and the two sound sources. For the watering step it should confirm that WaterHose.hand is the same PandaHand instance that sits on that step's hand object.